The test that checks smoothing only inside the ticked shapefile polygons covers a shapefile whose reef is a single polygon. Reef shapefiles often store features as multipolygons, and that case is never exercised, so a regression there would go unnoticed. Extend the coverage so that cells inside a multipolygon's parts are smoothed and cells outside are left untouched, just as for a plain polygon.

Today Smooth_InsideTheTickedShapefilePolygonsLeavesTheCellsOutside is a single fact. It writes a "Reef" shapefile holding one box from Shapefile.Box(0, 0, 0.025, 0.025), builds a 5×5 constant grid at 0.01 spacing, and checks that smoothing touches only the cells inside that box. A multipolygon feature takes a different path through the geometry handling, and nothing checks it. Rather than copying the whole test, I want to turn it into a theory with two cases: the original "Peaks" single polygon, and an "Atolls" case that wraps the same box plus a second small box, Box(0.04, 0, 0.01, 0.01), into a multipolygon built with NetTopologySuite's GeometryFactory.Default.CreateMultiPolygon.

Each case has to use its own file names, built from the name parameter: the .dat input, the _Smoothed output and the reef shapefile. Both cases share fixture.Folder, so fixed names could collide. The reef variable is typed as GeoAPI's IGeometry so either shape can go to Shapefile.Write. Building the multipolygon needs a cast of the first box to IPolygon, which assumes Box returns a polygon. The second box lies at the grid's right edge and may overlap few or no cell centres. I still need to check that the existing assertions on inside and outside cells hold for that geometry, so the test stays pinned to "outside cells unchanged" in both variants.